The upgrade-pool code in the card upgrade helper is hard to read because its locals have meaningless numbered names. Examples are item, item2, paramCardUpgradeData2, paramCardUpgradeData3, paramCardUpgradeData4 and cardUpgradeState2, and the suffixes say nothing about what each variable holds. This makes it easy to mix up the upgrade being checked for duplicates with the one that is actually picked and applied. The locals should have descriptive names that match their role. Behaviour must stay exactly the same. The same cleanup is being made in nearby upgrade-related code so naming is consistent.

In the pool branch of CardUpgradeHelper, RandomNoRepeat first walks every EnhancerData in the list. It takes the first effect's param upgrade and returns false if that upgrade is non-null and the card's CardStateModifiers already has it. It then picks a random element using RngId.Rewards and returns false if that element has no upgrade. Otherwise it sets up a CardUpgradeState and applies it as permanent. SelectAll loops the list, returns false on the first entry with no upgrade, and otherwise applies each one as permanent. Upgrades applied earlier in that loop stay on the card. The logic is fine. The problem is only the numbered local names.

I'm giving the loop variable the name enhancer. The upgrade looked up inside each loop becomes plain paramCardUpgradeData. The randomly picked one becomes chosenUpgradeData, so it reads clearly as different from the ones checked for duplicates. The SelectAll loop's state can simply be cardUpgradeState. The numeric suffixes were only there to avoid clashes, and these scopes are separate blocks: the two foreach bodies and the case body braces. I still need to check that C# accepts reusing enhancer, paramCardUpgradeData and cardUpgradeState across them. A local declared in an enclosing scope with the same name would be a compile error. Since the RandomNoRepeat case is wrapped in its own braces and SelectAll is not, I want to confirm that nothing at the switch level declares these names. I could rename more broadly, for example list or cardStateModifiers, but those names are already meaningful, so I'm leaving them.

Nothing changes in behaviour. The RNG call, the null checks, the duplicate-check condition, the Setup arguments and the permanent-apply flag all stay identical. The existing comments about only the first effect being used and about partial application in SelectAll still apply as written. The same renaming goes into ChampionUpgradeScreen, both CharacterState parts, and the CardState sort comparer so the codebase reads consistently.

Tests should confirm there is no behavioural drift. RandomNoRepeat returns false when the card already has any pool upgrade and applies exactly one upgrade otherwise. SelectAll applies every upgrade and keeps the earlier ones if a later entry is null. A successful build confirms the reused names don't collide.